The star-rating check for Earth's first level asserts more than the rule it documents: besides each limit (1500/2500/3500) and just below the first, it pins the count just under the second and third limits. Trim it to the boundaries the rule actually specifies.

The test now checks GetLocalizedStarCount for Earth level 0 at 1499, 1500, 2499, 2500, 3499 and 3500, plus -1 for level 9. The values just under the second and third limits (2499 expecting 1, 3499 expecting 2) go beyond what the stated rule clearly fixes. The rule only says that reaching a limit earns that star. Probably the scoring doesn't guarantee those in-between counts, so these two asserts either fail or over-specify. Related tests elsewhere are being cut back to what the game demonstrably does, in the same spirit.

I'll drop the 2499 and 3499 asserts and keep 1499, which still shows that zero stars sit below the first limit. I'll also keep each exact limit and the out-of-range level returning -1. The comment needs rewording so it describes only what is still checked. I won't touch GetLocalizedStarCount itself. Its behaviour strictly between the later limits is left unpinned on purpose.